The invoice control accepts any reply to a database invoice sync request, even when it did not send that request or when the reply belongs to an older request. As a result, stale or foreign replies can update this control's display. The control should react only to the reply for the request it most recently sent.

Today `HandlerReplySysnDbFp` takes `eventArgs.Data.Message` and goes straight into building `msg` and the invoke action. It does not check whether this control sent the request. The request method creates a new `SysnDbFpDataRquest` on every call and raises `RequestSysnDbFpEvent` with it. Nothing in the control keeps a reference to that request. If several controls subscribe, or the user triggers a sync twice, every reply is handled as if it were ours.

The fix is to keep the last published request in a field, `sysnDbFpDataRquest`, and assign it right before raising the event. The handler then returns early if the field is null (nothing sent yet) or if the reply's `Id` differs from the stored one. I compare by `Id` instead of by reference because the reply may be a different object carrying the same identity. I still need to confirm that the replying side copies `Id` back. A newer request replaces the older one, so late replies to it are ignored, which is what I want. A test should check three cases: a reply before any request is ignored, a reply with a mismatched Id is ignored, and only the matching reply updates the UI.